When several API calls fail with 401 Unauthorized at about the same time, each one independently re-runs the login for the logged-in user. The result is a burst of parallel login requests, which can race with each other and waste round trips. Re-login after an expired session should happen one at a time, so concurrent requests don't flood the login endpoint.

Right now the request wrapper catches an ApiException. If its StatusCode is Unauthorized and loginProvider.IsUserLogedIn() is true, it awaits loginProvider.Login() directly. When ErrorId is 0 it retries destinationRequest. Nothing coordinates callers. Since httpClient and its handler are static and shared across instances, every concurrent request that gets a 401 fires its own login at once. I'll add a static SemaphoreSlim(1, 1) and wrap the login call in a small generic helper. The helper waits asynchronously, runs the delegate, and releases in a finally block so a throwing login doesn't leave the gate closed. A lock statement can't hold across an await, so a semaphore is the natural fit here. I'm also using ConfigureAwait(false) to match the surrounding code.

This serializes logins but does not deduplicate them. Callers queued behind the first one will still log in again once they get the semaphore. Skipping redundant logins would need a token or version check, and I'm leaving that out for now. A test should fire several concurrent requests that all return 401 and assert that Login is never running more than once at a time. It should also check that the semaphore is released after Login throws.